The quote display script is hard to follow because its line variables are crossed over. The variable named for the third line actually holds the second line of the quote, and the one named for the second line holds the third. A doc comment has to warn readers about this, and there are leftover placeholder strings that do nothing. I want the line variables to match the order in which the quote fills the text meshes, so the code reads straight through. What players see must not change: the same line breaks, closing quote marks and vertical positions.

Right now the word-wrapping loop in Quotes fills cita1 first. When that line is full and linea3 is still false, words go into cita3 and linea2 is set. After that, words go into cita2 and linea3 is set. At the end, mesh2 gets cita3 and mesh3 gets cita2, so the screen order is correct, but only because of a second swap that undoes the first. The closing-quote block has the same inversion. It checks cita2 first, which is really the third line, and uses the three-line positions 0.8, 0.2 and -0.4. It checks cita3 second, which is really the second line, and uses the two-line positions 0.6 and -0.1. The four texto strings are empty placeholders whose only job is to initialise the cita strings.

The cause is naming, not logic. I don't want to fix it by rewriting the wrap algorithm or by replacing the variables with an array, because that would put the output at risk. I'll swap the roles instead. The linea2 branch will measure and append to cita2, and the linea3 branch will measure and append to cita3. The closing-quote block will test cita3 before cita2, and each will keep its existing y positions. mesh2 will get cita2 and mesh3 will get cita3. The cita strings will start directly as string.Empty, and the texto variables will go. Once the names line up, the doc comment warning about the swap has nothing left to say, so I'll trim it to just the fill order.

The trap is moving one half without the other. Each branch's length check has to use the same string it appends to. Otherwise a line could overflow the limit l, or a word could land on the wrong line. The order of the checks also matters: the third-line test has to come before the second-line test, so that a three-line quote still gets the three-line layout. The linea2 and linea3 flags keep the same meaning and should not be touched. The loader script has a similar unused stringpart4, which I'll drop at the same time. Its other parts still need a look for any similar leftovers.

A test should use quotes whose lengths produce one, two, three and four lines. For each, it should check which mesh receives which text, that the trailing quote marks sit on the last non-empty line, and that pos1 through pos3 get the y values listed above for the two-line and three-line cases. The results should match the current behaviour exactly.